When the current selection holds more than eight distinct entity types, the selection portrait panel indexes past its fixed pool of type portraits and fails. It should instead show the first eight types and quietly leave out the rest, so large mixed selections keep working.

The panel groups the selection by type. Each new type takes the next free portrait out of m_PortraitsUsedByTypeTmp, an array of 8, using m_PortraitsTmp.Count as the index. Nothing stops that count from reaching 8, so a ninth distinct type reads past the end of the array. The doc comment even says so. Growing the array doesn't really help, because the grid holds only a fixed number of cells, so I'll cap the panel instead.

Before taking a pool entry for a new type, I check whether m_PortraitsTmp.Count has reached the pool's Length. If it has, I skip that entity with continue. Types beyond the eighth are then not shown, and types already present still have their counts updated. That depends on the existing-type branch still finding them, which I should confirm. I'll update the comment to match. A test should select nine or more distinct types and check that eight portraits show up, in selection order, with no exception.